Code that fetches a data system from the data system manager names the system in several different ways depending on the file: some frames use one enum, others a differently named set of constants, and others yet another type. The adventure level info frame, the battle result frame, the artifact synthesis frame and the shared UI utilities each spell the user, item, shop, adventure and warrior lookups differently. We want every caller to name a data system the same way. One vocabulary is easier to read and search, and the old names can be retired without leaving some screens pointing at stale identifiers.

In this frame every data system lookup but one goes through App.Game.DataSysMgr.GetDataSys with an int made from a DataSysModule member: DataSysModule.DataSysUser, DataSysAdventure, DataSysItem, DataSysShop and DataSysWarrior. The lookups happen in Start, RefreshUI, GetSweepItemCount, OnSweepCoolingDown, Sweep and OnFightBtn. Each result is then cast to the concrete system type. Most use a direct cast; the warrior lookup in OnFightBtn uses `as`. Other frames reach the same manager through DSys.USER_DATE and WARRIOR_DATE, DataSysName.User, Item and Warrior, or EDataSystemType.User, Item and Shop. That makes four vocabularies for one concept.

The cause is simply drift. Each screen picked whatever identifier set was around when it was written, so nothing ties them together. I am standardizing on DataSysID, with members DS_USER, DS_ITEM, DS_SHOP, DS_ADVENTURE and DS_WARRIOR, and moving every call site to it.

The manager already exposes a typed property, App.Game.DataSysMgr.DataSysUser, which OnFightBtn uses for dailyElitInstanceCount. I could have switched everything to typed accessors like that. I don't want that here. I am not sure every system has such a property, and it would change the shape of many calls instead of only the identifier. Swapping the identifier keeps each edit mechanical and easy to review. In this file I keep the existing (int) cast around the argument. Other files pass DataSysID members straight to GetDataSys, so the manager probably accepts both forms. I still need to confirm how GetDataSys is declared, so I am sure the cast and the uncast call reach the same lookup.

The real risk is value mapping, not syntax. If DataSysID.DS_ADVENTURE does not carry the same underlying number that DataSysModule.DataSysAdventure did, GetDataSys returns the wrong system. The failure then depends on the cast. The direct casts in RefreshUI and Sweep would throw at runtime. The `as` cast on the warrior lookup would quietly yield null, and the IsCarriedHerosEmpty call right after it would fail with a null reference. GetSweepItemCount does guard against a null item system, but only against null, not against a wrong type reaching the direct cast. Before I rely on this I need to check every DataSysID member against the values of all four old vocabularies.

Beyond this file, the battle result frame, the artifact synthesis frame and the UI utility class change the same way. Other callers still using DataSysModule, DSys, DataSysName or EDataSystemType need a project-wide search. Once nothing references the old identifier sets, they can probably be removed, and removing them makes any missed caller fail to compile instead of lingering. The subscription in Start stays as it is: it still subscribes to Change on the user data system fetched there, and the unsubscribe in OnDestroy is what the comment relies on.

A test should pin down the mapping. For each of DS_USER, DS_ITEM, DS_SHOP, DS_ADVENTURE and DS_WARRIOR, GetDataSys should return a non-null instance of the matching type: DataSysUser, DataSysItem, DataSysShop, DataSysAdventure and DataSysWarrior. Going through both the int and the direct form where both exist would also catch a mismatch between them. After that, a smoke pass should open the level info frame, refresh it, sweep and start a fight, then open the battle result and artifact screens. That exercises every converted path at runtime.